The string extension helpers cover conversions such as "0".ToDouble() and "1".ToBoolean(), but there is no way to check whether a string holds a number in the same fluent style. Callers must go through MathUsefull by hand. Add a number check to the extensions, written as "12".IsNumber(), and list it in the class summary.

ConverterExtensions wraps Converter methods as extensions on string: ToInt, ToDouble, ToBoolean, HexToUInt and so on. The numeric check lives in MathUsefull.IsNumber, and callers that want it call the static method directly. In the BrivaRix models, calls to MathUsefull.IsNumber are being written with the full MelveZo prefix, which suggests the short name is ambiguous or not imported there. An extension method in the MelveZo namespace gives a uniform way to reach the check.

I am adding an IsNumber extension next to ToInt that only delegates to MathUsefull.IsNumber. Any parsing rule, culture handling or null behaviour stays in one place inside MathUsefull, and I am not copying it. The summary comment gets "12".IsNumber() so the list of examples stays complete. A test should show that the extension gives the same result as MathUsefull.IsNumber for a plain integer like "12", for non-numeric text, for an empty string and for null. The null case matters because calling an extension on null does not throw by itself.